The detail rows for a music item only list its tracks in some cases. When the item's package-dimension data is missing, the "ディスクN,TrackM" rows disappear too, even though the disc and track data is there. Tracks should be listed whenever the item has them, whatever dimension data exists.

Right now the loop over item.Tracks sits inside the block that handles the package dimensions, just after the Length check. The enclosing condition is probably a null check on item.ItemAttributes.PackageDimensions. Track listing has nothing to do with dimensions, so an item without them loses its track rows. I want to move the tracks block out one level so it runs next to the dimension handling and is guarded only by its own item.Tracks!=null check. Adding a dimensions check around the tracks, or copying the loop, would only keep the coupling that causes the bug.

The rows stay in the same order: dimension rows first, then one row per track, with the same label format and track.Value. I am not adding a guard for a disc whose Track array is null. That is a separate question and still worth checking. A test should cover two cases. First, an item with Tracks and no package dimensions should now produce its track rows. Second, an item that has both should produce the same rows as before.